Setting the currency picker to a currency that its list does not contain, before anything is chosen, should leave the picker with no choice. Today it can fail instead. A saved or passed-in currency that no longer exists must not break opening the picker.

The picker's setter for the selected currency probably walks the combo's items looking for a match. It then sets the combo text from Items[SelectedIndex] without checking anything. When no item matches and nothing was chosen before, SelectedIndex is -1, so that indexing fails with an out-of-range error. The fix is to copy the item's text only when SelectedIndex is at least 0. I could fall back to the first currency instead, but that would quietly pick a currency the user never chose. Leaving no choice is more honest, and the getter then yields null. I am not changing what happens when a currency was already chosen before an unknown name comes in; that case needs a separate look.

The test opens a fresh picker with rates loaded and sets a name that is surely absent. It pins that the setter does not throw and that PrSelectedCurrency then reads null.